The "previous document view" command is registered under the same ID as "next document view", so the two cannot be told apart. Invoking or binding one probably hits the other. Each command needs its own ID so Previous Document View works on its own.

Right now the command table registers both ConfigRes.CmdNextDocView and ConfigRes.CmdPrevDocView under guidCmdSet with ID 562. Any lookup or dispatch by that number treats them as one command. The ID constants repeat the clash: PrevDocView equals NextDocView (562, or 0x232 in hex form), and comments even note that a check on one matches both. The commands next to them use 560 (Refresh) and 561 (StopRefresh), so 563 (0x233) is the obvious next free value. I'll give PrevDocView that value. Keeping 562 and adding some extra discriminator would be heavier and would not match how every other command here gets its own number.

The new value has to change in every place that defines it: this registration call and the constant files. The comments about the collision go too, since they would now be false. Other files probably also carry the ID, such as the command-table definition and keybindings, and I still need to check them so they all agree on 563. I should also make sure 563 isn't already used in guidCmdSet. A test should confirm the command IDs in the set are distinct and that PrevDocView resolves to 563 while NextDocView stays 562.